Text labels curved in depth by the TMPVertexCurveZ component look wrong. On the part of the curve that rises, the right edge of a character should sit further away than its left edge. On the part that falls, it should sit nearer. Today the turn does not follow the slope that way. The component should also leave the generated mesh alone while neither the text nor the curve changes, so it stops redoing the work every frame.

The coroutine sets `havePropertiesChanged = true` and only then calls `ForceMeshUpdate`. That update probably clears the flag again, so the "force" has no effect. The early-out test is also inverted: it skips the frame only when `havePropertiesChanged` is true and the curve matches the snapshot. So a steady label, whose flag stays false, is regenerated every frame, and a real text change can be skipped. I'll set the flag after `ForceMeshUpdate` so the first pass of the loop does run, and negate the flag in the test. The loop then idles while the text is unchanged and `CurveScale` and the second key's value still match. The curve check itself stays as limited as it is.

The yaw sign is taken from `_cross.x`. Given how `p0` and `p01curve` are probably built, the component that actually tells a rising slope from a falling one is z, so I'll test `_cross.z < 0` to pick `_angle` over `360 - _angle`; I still need to confirm the vectors lie in the plane I assume. A test should use a ten-character label. It should check that a character on the rising part has its right corner's z above its left corner's, and one on the falling part has the reverse. It should also check that `textInfo.meshInfo[0].vertices` stays the same array over many idle steps.